Hip roofs are only covered for simple outlines. Nothing checks that a hip roof over a non-rectangular outline, placed away from the origin, still gets its eave running the full overhang outside the walls. I want that pinned down so a regression in the eave offset cannot slip through.

The nearby test builds a rectangle and checks only the total face area, exactly 13200 by 9200. That would not catch an eave that is shifted or scaled wrongly when the outline has slanted sides or does not start at the origin. An offset computed relative to the origin, or one that scales instead of moving each edge outward, could still look right for a rectangle anchored at zero. So I want a convex trapezoid whose first corner sits at (1000, 1000), with two slanted sides, parsed through RoofOpt with kind=2, pitch 35, overhang 600, z 3000 and gable=0, and then built with RoofGeo.Build. I read kind=2 as the hip kind.

For the check, I pick the Y extremes of r.Eave. The bottom and top walls are horizontal at y 1000 and y 6000, so a correct 600 overhang has to put the eave at 400 and 6600 exactly, whatever happens at the corners. The X extremes would depend on the corner joins where the slanted sides meet, and I would rather not encode that here. This is only a test, so no code outside this file has to change.